The routing client's state code is hard to follow. Several spots read tuple fields by position (Item1, Item2) rather than by meaning. The probe-task map labels its start time as "Key". The status snapshot reads stored expiry and location values instead of values taken from the current live state. I want this cleaned up so that names say what they hold, with no change to what users see or to the 15-second probe restart rule.

Today the status snapshot fills `expires` and `location` from `_expires` and `_location`, and `locationText` is null whenever `_location` is null. In the probe scheduler, an entry in `_gameProbeTasks` blocks a restart while `probe.Item1` is still running, or while fewer than 15_000 ticks have passed since `probe.Item2`. The map's tuple is declared as (Task, Key), yet the second element is a start time, so calling it Key misleads. `PruneProbeSamples` also keeps a one-use local for the probe labels.

My plan is to rename the tuple element to StartedAt and read `probe.Task` and `probe.StartedAt` by name. The gate stays exactly as it is: a probe that is not completed, or that started less than 15 s ago, is skipped. The snapshot will read the earliest lease expiry and the live location through named members. These are probably derived from the current leases and live apps, so they cannot drift from the stored state. I would rather do that than keep the two fields and hope every writer updates them. `LiveLocation` gets read twice in one expression, which is harmless if it is a cheap property. I still need to check that it has no side effects.

Other files have to move with this. `ReadApps` needs named `Apps`/`Leases` results, `_appTraffic` needs `UploadRate`/`DownloadRate`, `_locationProvider` becomes `LiveLocationLabel`, and comments that mention `_expires` or the old partial-file names need updating. Tests should pin the probe timing from the comment: a probe started at 100000 is skipped at 110000 and restarted at 115000. They should also confirm that the snapshot's expiry and location match the live leases, with `locationText` null when there is no live location.